The app tests carry several near-duplicate helpers for the same jobs: finding the main page's view model, walking an element tree, and returning to the home screen. Each test reaches these in its own way. They should share one place so tests read alike and changes happen once.

In this test the nav bar check digs out the main page itself. It casts Shell.Current.CurrentItem.CurrentItem.CurrentItem to IShellContentController, takes its Page, and casts the BindingContext to MainPageViewModel. That is the same code as Steps.Main(). Elsewhere Steps holds Home and Descendants<T>, and KycSteps holds its own Elements. Elements yields the root and everything below it, while Descendants<T> skips the root and filters by type. Having two walkers that differ subtly like this invites mistakes. I am moving all of these into one ViewDriver class. It gets a Main property, a single untyped Descendants that callers filter with OfType, and Home.

Since callers now use OfType, whether the merged walker includes the root matters. It changes nothing when the root is not of the type being filtered, but I still need to confirm this at each former Elements call site. Here the nav bar access becomes a single call to ViewDriver.Main inside app.Ui, so it still runs on the UI thread. The expected tab texts and the other assertions stay as they are. The test should still pin the exact nav bar order: Home, Sport, Live, My bets, Profile, More.